Double-clicking an empty area of the main item list on Mono crashes the app. Mono fires the activate event with nothing selected, and the handler assumes there is a selection. The task pane list already ignores this case, and the item list should ignore it the same way.

itemListView_ItemActivate casts itemListView.SelectedItems[0] to XmlListViewItem right away and then checks SolmeRenNode.NodeType.SupportsChildren. On Mono, ItemActivate fires for a double click in an empty part of the list with nothing selected, so indexing into an empty SelectedItems collection throws. taskPaneListView_ItemActivate already returns early when SelectedItems.Count is zero, along with a comment explaining the Mono behaviour. I'm adding the same guard to the item list handler and moving the explanatory comment there. With the comment worded generally ("a list"), the second handler's guard no longer needs its own copy. I'm keeping the guard at the top of each handler instead of wrapping the lookup, because activating with no selection simply means nothing to do.

The test should clear the item list's selection and call OnItemActivate through reflection to simulate the empty-area double click. It should check that nothing throws. Then it should select "Sub", activate again, and confirm that navigation to P\Bay\Sub still works.